The out variables that receive the two flags from MonoXmlUtils.ReadID have inconsistent, misleading names across the battle effect config loaders: "back"/"isLevel" in some places, "canAssign"/"trans" in others. The aim is for every call site to use one name per flag that says what it means, without changing how configs load.

Each loader walks the child nodes of an element, calls MonoXmlUtils.ReadID to get an id plus two booleans, and passes the first boolean into ConfigManager.Instance.Get as the passive argument when it is true. Otherwise it falls back to the loader's own passive value. That first flag is really a per-id "passive level" marker. Here it is called "back", and elsewhere it is called "canAssign", which hides that. The second flag, "isLevel" or "trans", is read but never used at these sites. I'll call them passiveLevel and extraLevel everywhere.

This is a rename only. I keep the existing expressions as they are: the ternary "passiveLevel ? true : passive" stays, and so does the "||" form the other loaders use. That way each call keeps the same arguments and the same trailing bool. No test should see any change in behaviour. A config load that marks an id as passive should still come back as a passive BattleEffectConfig. Before finishing I want to search for any remaining ReadID callers that still use the old names.